When the ABF pay channel is configured as "FY", face payments are sent to the LS face-pay path instead of Fuiou. Two other faults also affect face payments. A payment the provider accepted is treated as failed whenever the follow-up report to the WeChat face SDK fails. A request with no store_id crashes while the payment is being built. Please route ABF/FY face payments to Fuiou's face micropay and map its result into our return object. A successful charge should count as successful no matter what the report step returns. A missing store_id should not crash the request.

In the ABF branch of the payment switch, the code reads ABFPayChannel from APICommonData. It compares that value case-insensitively to "YS" and sends YS to the YS barcode pay. Every other value, "FY" included, goes to LSFacepay, and the comment says so. A store set up for Fuiou therefore gets charged through the wrong provider. I want a branch between YS and the fallback that compares payChannel to ePayWay.FY in the same case-insensitive way and calls FYPayBLL.FYFaceMicropay with the same payMaster. The switch-on-channel structure is already there, so a sibling else-if is the natural fit. Adding a new ePayWay case would not work, because the outer switch is on the pay way and FY here is a sub-channel of ABF.

For the Fuiou result, I count it as success only when the response, its xml and xml.result_code are all non-null and result_code equals FYERRORCode.FY000000, compared case-insensitively. On success I set return_code to PayCode.PaySUCCESS and ThreeOrderID from xml.reserved_mchnt_order_no. On failure I copy result_code into return_code and result_msg into return_msg, and fall back to empty strings when the response or xml is null. The YS branch writes its message to result_msg, not return_msg. Callers probably read one of these, so I need to check which field the caller actually surfaces. reserved_mchnt_order_no is converted with ToString(). If Fuiou can return success without it, that would throw, so the success shape needs a look. eRpayWay is set to YS before the channel check. Whether anything downstream relies on it for the FY path also needs checking.

The second problem is in the caller. Success is reported only when payReturnMaster is non-null, its return_code matches PaySUCCESS, and WxpayFaceSDKBLL.UpdateWxpayfacePayResultExtend returns true, all inside one condition. If the report fails, the code skips setting transaction_id and the rest of the success handling, even though money has already moved. That is backwards. The report is bookkeeping toward the face SDK, and it should not decide whether the sale succeeded. I'll keep the payment check as the condition and make the report call the first statement inside the block, ignoring its return value. I'm not making the report's failure fatal in a new way. The outcome just follows the payment.

The third problem is in building payMaster. DeviceNo is set from wXpayFaceMaster.store_id.Trim(), which throws if store_id is null. The comment notes there is no "8888" fallback here, unlike the authinfo step. I'll keep that difference and use an empty string when store_id is null. I'll update the comment to say so. storeCode right below is still trimmed without a null check. That is outside this request, so I'll leave it alone.

The comment in the ABF case also has to change to say FY now goes to FYFaceMicropay and everything else to LSFacepay. Otherwise it will contradict the code. FYBLL.ReturnMaster and FYERRORCode need to resolve in this file. Since no other file changes, I expect they already do, and I'll confirm when I build.

Tests should cover the following:
- With ABFPayChannel set to "FY", or "fy" in another case, the payment reaches FYFaceMicropay and not LSFacepay.
- A result_code of FY000000 yields PaySUCCESS and the reserved order number as ThreeOrderID.
- A non-success code passes its code and message through.
- A null response yields empty strings without throwing.
- "YS" and unrelated values still take their existing paths.
- When payment succeeds but the report returns false, transaction_id is still populated.
- A null store_id produces an empty DeviceNo instead of an exception.